In the footage tab, slow playback stalls: at a speed below 1 the loop never moves on to the next image, so it does not run through to the last image. Frames altered by the image processing panel (brightness, false colour, edge detection) also show wrong pixels under Mono's GDI+, because a bitmap laid over foreign 24-bit rows is misread. Playback should run at any speed up to the last image and stop there. The shown bitmap should match the processed frame. Tests are wanted for this, and for overlays and trigger-aligned groups.

The reading loop in the footage tab shows an image only when m_new_image is set. It measures the time since m_start_read_image_tick and turns it into m_image_no_increment, where at speed 1 ten milliseconds make one image. Only after that does it mark m_image_is_shown. When no new image is asked for, it sleeps with Module1.bus(1) and loops. At a speed like 0.5, a step can be less than one image, so playback asks again for the image already shown. That path never updates the increment and never sets m_image_is_shown. I think that is why playback stalls short of the end. The fix is to sleep only while an image is still marked shown. Otherwise the loop should fall through and compute the step and set the flag, whether the request was for a new image or a repeat of the shown one.

The bitmap the image view shows comes from wrapping the frame's Mat with Module1.bwr and copying that bitmap row by row through LockBits. Under Mono's GDI+, a bitmap over foreign 24-bit rows is not read correctly. I would rather skip that wrapper and copy straight from the Mat that bwr would wrap: the processed Mat when the processed flag is set, otherwise the raw one. I take rows and cols from the Mat and copy each row through Module1.cyy into a fresh Format24bppRgb bitmap. The mirror and rotation steps after the copy stay as they are. Copying from the Mat avoids relying on a Mono-dependent bitmap at all. That seems better than adding special handling for the wrapped bitmap.

To reach the processing panel from a test, it has to exist as soon as the tab is built. I will call LoadUIImageProcessing and LoadUIHistogram in the constructor and hide both right away with ShowPanelHistogram(false) and ShowPanelRight(false). The buttons then only show them. I still need to check that the code behind those buttons does not build the panels a second time.

For playback, a test should play a six-image footage at speed 0.5 and wait until the view shows image 5. It should record whether any number above 5 ever appears, then stop and wait for m_is_playback_thread_stopped. Reaching 5 at a slow speed covers the stall. Never passing 5 covers overshoot.

For processing, I will click m_rbtnImageProcessing by reflection and read m_uiImageProcessing. The tests then change the real controls:
- Setting the brightness trackbar to 20 must reach the footage's processing parameter, and grey 40 must become 91, since 20 of 100 adds 51.
- Choosing palette 1 in m_icbFalseColor must map 0 to black, 255 to white and 128 to nearly pure green.
- Edge detection with a lower threshold of 50 on a frame that is 20 on the left and 200 on the right must light only columns 11 and 12.

Each test waits with Until, because the shown bitmap is updated asynchronously.

Two more tests pin down drawing and groups. Calling ui_image_view.DrawFootage on a black bitmap should put the red logo inside its box at (10, 20). The text should appear only right of and below its position at (60, 40). For a group of two footages with triggers at 2 and 5, aligned on 5, FootageImageNumber at group image 6 should give 3 and 6. Past the early footage's end it should give -1, and that tab should show black. These tests use the existing helpers such as Open, Greys, NewFootage, Until and Field; I need to make sure Greys accepts a trigger and that a Shown helper exists.